The change-password panel asks only for a username and a new password, then overwrites the stored password for that username. Nothing confirms that the person knows the current password, and the form reports "Command changed" even when no row was updated, such as for a username that does not exist. I want the panel to also ask for the current password. The password should change only when the username and current password match a stored record. Otherwise the user should get a clear "not correct" message and the stored password should stay as it is.

Today the slideC panel holds a username field (txtEmailChangePassword), a new-password field (txtNewPassword) and the Modify button. The handler runs an update on PersonalInformation that sets Password where UserName matches. It ignores the return value of ExecuteNonQuery and always shows "Command changed". So a typo in the username gives a false success message, and any username can have its password replaced without the old one.

On the form I'll add a label and a masked Bunifu metro textbox for the old password. They get the same font, colours, border settings and 409×38 size as txtNewPassword, so the panel looks consistent. I'll place the label at (26, 272) and the box at (22, 293) and give the box TabIndex 8, right after txtNewPassword's 7. I still need to look at where bunifuCustomLabel9, txtEmailChangePassword and the Modify button sit, so the new pair doesn't overlap them. I also need to check whether TabIndex 8 and 10 are already used elsewhere in the panel, which would leave the tab order odd. Both controls have to be declared as fields, created in InitializeComponent and added to slideC.Controls, or they won't appear.

For the check I'll add "and [Password] = ?" to the existing update rather than run a separate SELECT first. One conditional update reuses the command and connection already in place, avoids a read-then-write pair, and the affected-row count tells me directly whether the username and old password matched. If it's greater than zero I show "Command changed", otherwise "Username & password:Not Correct ". The cost is that an unknown username and a wrong password can't be told apart. A single combined message fits that, and it probably doesn't matter to the user anyway.

OleDb binds parameters by position, not by name. The names passed to AddWithValue are labels only, so the order has to follow the question marks: new password, then username, then old password. If @OldPassword is added anywhere else, the query silently compares against the wrong values. The existing "Enter Atleast 6 Character in it" validation on the new password stays in front of this and is unaffected. An empty old-password box just fails to match and gets the "not correct" message, which is acceptable. The connection is only closed on the path inside the try after the message, as before; I'm not changing that flow here.

The UI test for the password change needs extending, since the old flow no longer succeeds without an old password. After the short-password rejection and typing "compiler" as the new password, it should first type a wrong old password ("fortran"), click Modify, and expect exactly the "not correct" message. It should then query the database to confirm the stored password for ghopper is still "cobol59". That pins down both that the message appears and that no row changed.

Next the test re-opens the panel via menuPasswordChange, types the correct old password "cobol59", and expects "Command changed" with the stored password now "compiler". The existing assertion that slideB ends up at the same position afterwards should keep holding. I should check what menuPasswordChange resets in the panel, so the test doesn't depend on field contents carrying over by accident.